When a popup is open on the puzzles menu, the list behind it already refuses to scroll, but a tap that lands on a level icon still opens that level. Taps should stop at the popup and leave the menu untouched until the popup is dismissed.

Every popup prefab in the test scene setup, from messagePopup and yesNoPopup through pausePopup, sharePopup, endGamePopup and helpPopup, comes straight from Host.Prefab. The only colliders it has are its own buttons. A tap outside those buttons raycasts through to whatever lies behind, such as a GameIcon in the puzzles list, and starts that level. Dragging the list is probably blocked some other way, which is why the existing test passes. I could add a "popup open" check in GameIcon, but that only guards one target. A full-screen BoxCollider placed behind each popup's contents blocks every kind of target at once. So I'll add a shared helper that wraps Host.Prefab, adds a 20 by 12 "Background" child with a collider, and use it for all six popups.

The test should tap the level-0 icon while the popup is up. It should then assert the scene is still PUZZLES_MENU, and I'll rename the test to cover both behaviours. I still need to check that the background doesn't swallow taps meant for the popup's own buttons.